SQLQueryAnalyzer misreads UPDATE statements whose SET pairs are separated by ", " with a space. The table name gets overwritten by a piece of the first pair, and the later field names keep a leading space. Both the table and the field names should come out right however the pairs are spaced.

In the SET branch, the analyzer cuts the statement down to what follows "SET ". It then takes everything before the first space as _table. With "nom='Durand',actif=1" there is no space, so _table keeps the name read earlier; the test expects CLIENTS, so that name probably comes from the word after UPDATE. With "cl_nom='x', cl_ville='Lyon'" a space does exist, and _table becomes "cl_nom='x',". The pairs are split on ',' and then on '='. That leaves " cl_ville" as a key, with its leading space.

I'll drop the table assignment from this branch rather than try to make it smarter, because after SET there is no table to read. I'll also trim each key, both for pairs with a value and for those stored with a null. Values stay as they are: a quoted value still loses its first and last character. A space before the quote, as in "= 'x'", is still not handled. The test should use a spaced update such as "update client set cl_nom='x', cl_ville='Lyon' where cl_id=7". It should pin down CLIENT as the table, CL_ID=7 as the Where, and the fields CL_NOM=X and CL_VILLE=LYON.